One-shot timers never go away. After a timer fires and its object is destroyed, it still sits in the shared timer buffer, so finished timers pile up. A delayed timer might also fire a second time before it is really gone. A timer should fire once and then leave the buffer.

Right now, when a timer fires, it invokes its target and then calls Destroy on its gameObject. But update stores every timer in buffers (buffers[timer]=timer) and nothing ever takes it out, so the static dictionary keeps references to destroyed timers. A delayed timer also keeps its absolute deadline in delayTime after firing. Destroy only takes effect at the end of the frame, so a real-time check that still sees that deadline could probably call the target again in the same frame. I clear delayTime to 0 just before Destroy so that check stops at once.

I want the removal from buffers in OnDestroy, not in the fire path. That way it also happens when the object is destroyed some other way, such as a scene change or an outside Destroy. I still need to check whether any code walks buffers at the moment OnDestroy could run, because removing during that walk would break it. A test should check two things: after a one-shot delayed timer fires, buffers no longer holds it, and running more time does not fire it again.